Several things go wrong when a guild building levels up on the island. If the island has been scrolled, tapping the building zooms to the wrong spot instead of onto the building. A building that has played its start animation before runs the old zoom-back again the next time, so the zooms pile up. After a level-up, the building jumps straight to its new look instead of keeping the previous tier until the player taps it, which other level-up paths already do. The zoom should land on the building wherever the island is scrolled, and each start animation should zoom back once.

In PlayStartSpine I attach an anonymous delegate to start_spine.AnimationState.End. It builds zoom_in_sequence, which scales and moves world_pos back and then calls RestoreBuildingSiblingIndex and releases the button lock. Nothing ever removes that delegate, so every later start animation on the same skeleton fires all the earlier handlers too. I can't unsubscribe an anonymous delegate, so I'll hold it in a local TrackEntryDelegate that removes itself first thing. That is simpler than clearing End outright, which could also drop listeners added elsewhere.

In the tap handler the zoom target probably depends on content_vector. ZoomIn captures content.transform.localPosition into it, but this path never does, so the value is stale and the zoom misses by however far the island has scrolled. I'll capture it right after KeepBuildingSiblingIndexBeforeMoving, before the zoom runs, the same way ZoomIn does. A test should scroll content to -200 on x, tap Guild_Dining, and check that world_pos x equals minus three times the building's local x, plus 200.

In the level-up branch I store the new "_start" name for the tier in ObscuredPrefs, but I never record which tier was showing before. The new tier is after_building_lv / 3 + 1, so the previous one is after_building_lv / 3, and I'll save that under the "last_state" key. I'll only write it when the key is missing. If the player levels up twice without tapping, the first value is the tier still on screen, and overwriting it would skip a stage. SetBuildingState should probably be checked to confirm it reads this key in the same form and clears it on tap.